The enemy detonation code, and some nearby menu code, keeps one-shot temporary locals that are written once and read once, like a 0.4 score-animation time and a fetched LevelDirector reference. This clutters the methods and hides what they actually pass. Tidy it without changing any behaviour.

In EnemyTrickSpinner's detonation path, the code declares totalTime, sets it to 0.4f, and passes it straight into player.AddScoreAnimated. It also declares ldir, assigns LevelDirector.Get() to it, and calls OnDetonation on it. Neither local is used again, so I can inline both. I pass 0.4f directly and call LevelDirector.Get().OnDetonation(). The explosion, the sound and the boss-run branch keep their order, and InternalDestroy still runs last. Behaviour should be identical.

I am making the same cleanup in the sibling enemies, EnemyTrickSpaceInvader and EnemyTrickShooter, and in the single-use fade values in MainMenu, so the files stay consistent. I am deliberately not switching EnemyTrickShooter's GameObject.Find("LevelDirector") lookup to LevelDirector.Get(). That would be a semantic change, not a tidy-up. There is no new logic to test. A quick play-through should still show the 0.4-second score animation and a detonation counted by the level director.